The total-sales-by-assortment-name report, in its by-document-kind summary, lists receipts, invoices and bills but gives no row for correction invoices. Negative corrections are therefore left out of the breakdown, and the totals look higher than what was actually sold. The summary should show correction invoices as their own row, with count, net and gross.

When no particular document kind is chosen, the summary table gets one row each for Receipts, Invoices and Bills, each holding a quantity, net and gross. A correction document (dok_typ 62 in the test data) has no row of its own, so its amounts never show up in the breakdown. I'll add a fourth row labelled through T("CorrectionInvoices"), filled from iloscFakturaKor, nettoFakturaKor and bruttoFakturaKor. I still need to check that those accumulators exist and are summed from correction documents the same way the other kinds are, and that the CorrectionInvoices translation key resolves to "Correction invoices". A separate row is better than folding corrections into the Invoices figures, because it keeps each kind visible and makes the negative amounts obvious.

For the test, I'll insert a correction document with a single Dinner line carrying negative quantity, net and gross, then run the report with cbDokument at 0. The expected rows will be the three existing ones, unchanged, followed by "Correction invoices -1 -9.26 -10". That fixes both the order and that negative values are printed with their sign.